In the test scene description, a control node rests in "idle" and moves to each named state on its event. Once it is in a state, sending that same event again does nothing. Animations that should replay on every trigger, such as the re-spin panel's chests playing on each chest, therefore play only once. The scene needs a way to mark such a state so that, after it plays, the node goes back to idle and the next event plays it again.

Today the fake scene builder turns a control line into an ExclusiveState holding "idle" plus each named state. Each named state gets an EmptyIntervalAction(100) as its enter action, and events link every state to every other. A node that has entered "anim" stays there, so a second "anim" event finds nothing to do and the animation never replays. Slot 409's sticky re-spins need black_chest and brown_chest to play "anim" again for each chest.

I'll let a state name end in "^". When building the states I'll strip the "^" so the Id stays the same for events. For each state whose line holds the marked name, I'll hook EnterActionDone to send the "idle" ParamEvent to the machine, sending it only after the action has played. Unmarked states keep their current behaviour. The updated 409 re-spin test, run both with and without sticky icons, should show the chests playing more than once.